Each time the medicine activity in the main room gives its one-time reward, the reward amounts stored in the activity's data get overwritten. Later rewards then come out wrong. The stored reward definitions should stay untouched, so every reward is worked out from the same original values.

Right now GiveOneTimeReward takes the list from GetActivityData().GetRewards() and changes each MoodDataObj in it directly. For every mood except Happiness that has a state machine, it sets obj.value to the reward minus the pet's current mood value, clamped between 0 and 5. Those are probably the same objects the activity data keeps, so the adjusted value becomes the new base. The next time the reward runs, it subtracts from an already reduced number.

My fix is to build a fresh list and fill it with new MoodDataObj instances made from each reward's name and value, then adjust only the copies. The rest of the method can keep using list as before. I'll keep one loop rather than copying the whole list first and looping again. I need to check whether MoodDataObj holds anything beyond name and value that the copy would drop. A test should give the reward twice and assert that GetRewards() still returns the original values, and that Happiness passes through unadjusted.